When one launch's game clock runs ahead of the wall clock, for example after a long in-game wait, the next launch restarts its clock from the wall clock. That puts it in the past compared with what was already saved. Progress made in that next launch is then stamped as older than the existing save. It is not uploaded and is lost on the launch after, as with a shipment bought from Sam that disappears. The game clock must never go backwards from one launch to the next.

Today `deviceMillis` anchors `startMillis` on first use to `DateTimeOffset.UtcNow` minus `Time.realtimeSinceStartup`. After that it advances with the engine's real time and handles `sinceStart` going backwards. `getCurrentMillis` adds the `AdsManager.timeIncrementer` day shift and, with USE_TRUE_TIME, the server difference. Inside a launch the clock only moves forward. Across launches, though, nothing links the new anchor to where the previous clock ended. If that clock got ahead of real time, the fresh anchor is earlier, so new saves carry a `LastSavedTime` below the stored one and are probably treated as stale.

My fix is to remember the device clock in PlayerPrefs every time `getCurrentMillis` reads it. On first use, the anchor becomes the larger of the wall clock and that stored value, minus the engine's time since start. I store only the device part, not the day shift or server difference. Those offsets are added again on every read, so storing them would count them twice on the next launch. Clamping only at the anchor keeps the in-launch logic as it is. The missing key falls back to "0", so a first launch behaves as before. I'm making `deviceMillis` public with its own summary, probably so other code can read the plain device clock. Writing PlayerPrefs on every call has a cost. Whether the value is flushed before quit still needs a look.

The test harness has to reset `startMillis` to -1 when simulating a new process. A test should cover this sequence: a long wait and a build that uploads, then a relaunch where a shipment is bought, then another relaunch. `TotalShipenetsPurchased` should still be 1 after that last relaunch.